On the simple positional-motor configuration screen, sending the configuration to a machine where a section has no theoretical component for the selected product breaks the send. That section should instead be reported as a failed send, and the other sections should still receive the configuration.

Right now the send path in ModeloApresentacaoConfiguracaoMotorPosicional calls ObterComponenteTeorico and passes its result straight into ConfigurarControladorMotorPosicional. It dereferences componenteTeorico.IdentidadeComponente without checking for null. When the registration has no component for that product in a section, the lookup probably returns null and the send fails with a null dereference instead of a warning. The comment I'm adding says loading and saving already skip such a section, so only sending trips over it.

I could return early, but the code after the send already handles a non-Nenhum aviso. So I'll keep that flow and, when the component is null, skip the bus call and use AvisosControladorMotorPosicional.Generico as the aviso. The existing failure handling then runs unchanged. The advanced hydraulic and positional screens need the same guard for obtain and configure. The test should re-register the device without the section-2 component, send all sections, and check two things: the "Retorno Generico" failure message, and that section 1's motor still got the edited configuration.